Several speech-playback paths fail in ways users hit. A speech queued behind one that is still loading never plays. After a speech is removed from the stack, playing another one can skip loading its animation. A missing bone structure or visem file throws instead of reporting "Structure file not found" or the visem error. The bone structure file named in the URL is ignored. Extra animation names in visem data come out garbled and are never applied. MoveKey does not move keys. A failed earlier load can block later ones. All of these should work, and errors should be reported rather than crash.

Play yields on CopyAnimationFromStack whenever the requested speech is not the current stack position, and only then starts SpeechPlay. While that copy runs, other code can change QueueRunPlay. The queued-play scenario probably breaks this way: the app stops the finished speech during the copy, the flag is cleared, and SpeechPlay starts as if nothing were queued. I plan to capture QueueRunPlay when Play is entered and put it back right before SpeechPlay starts. Then I clear it, because StartCoroutine runs SpeechPlay up to its first yield and that is probably where it reads the flag. The next Play then starts from a clean value.

RemoveSpeechStack sets CurrentSpeechStackPosition to SpeechStack.length-1 after the removal. That index can belong to a different speech than the one whose curves are loaded. Play then sees AN equal to CurrentSpeechStackPosition and skips the copy. The case to cover: with two entries, remove entry 0, and "bye" moves to index 0, which equals length-1. Setting the position to -1 means nothing counts as loaded, so the next Play always copies. I prefer this to tracking which entry shifted into which slot, because a redundant copy costs little and a skipped copy plays the wrong curves.

The loaders have several problems. LoadBoneFile ignores its url and always loads the "woman.structure" resource. I will load by System.IO.Path.GetFileName(url) instead. When the resource is missing, reading .bytes on null throws. Treating a missing asset as an empty byte array sends it down the existing branch that sets SpeechError = 1. That branch should give "Structure file not found". On success, SpeechStatment is left at 1, so I reset it to 0 there. LoadVisemFile gets the same treatment: a missing asset becomes empty bytes for LoadVisem, which already reports error 2 for empty data. In Load, a leftover SpeechError of 4 from an earlier attempt should not block a new load, so it is reset before the stack lookup. I have not confirmed exactly which paths set error 4; that still needs a look.

In the visem parser, the extra-animation name is read with BitConverter.ToChar(data, index). That reads two bytes as one UTF-16 char while index only advances by one, so the name is garbled. The length field counts bytes, so I will convert each byte with Convert.ToChar(data[index]). The parsed name is also only logged today. Passing it to AddExtAnimation for that stack position makes it take effect.

MoveKey divides _time by 30 but leaves _from unscaled. It also calls RemoveKey((int)(_time/fps)), which treats a time as a key index and deletes an unrelated key. So it removes keys rather than moving them. I will scale _from the same way as _time. Then, for each curve, I find the key whose time equals _from, remember its value, remove it, add a key at _time with that value, and stop. The comparison is exact on floats. That probably holds because keys are stored from the same frame/30 division, but non-integer frames deserve a check. A curve with no key at _from is left alone.

Tests should pin down the following. MoveKey(9, 12, 0) keeps the key count on sp_speak and puts every curve's first key at 12/30. A missing visem file sets error 2. A missing "Nobody.structure" sets error 1 with "Structure file not found". Queuing "bye" and then "hello" after a stop plays both in order. After removing entry 0, playing "bye" actually starts its audio. The phoneme fixes in SpeecherRT land alongside this and get their own tone assertion.